In the tutorial level script, two local names mislead readers. The variable passed by reference into CreatePlanetarySystem is called starIndex, but the method treats that argument as a cap on how many low-habitability planets may be made. The per-bomb offset from the star has the opaque name newPos2. Both should be named for what they hold, so the stage setup reads correctly and later edits don't misuse them.

When the tutorial replaces the stage 5 lone planet and debris, it clears the heavy objects and calls CreatePlanetarySystem at (400, 300) with seed 6 and galaxy 0, passing a local int set to 0 by ref. That parameter is declared restrictHabitable in FlowController. The campaign code feeds the same kind of value into CreateGalaxy: 3 for level 1 and 10000000 otherwise, and its comment calls it the limit on planets of habitable level 0. Naming the local starIndex suggests a star index, which it is not. I'll rename it restrictHabitable to match the parameter. The value stays 0, so what CreatePlanetarySystem generates here should not change. If anything reads the variable after the call, it must use the new name. That needs a check in the rest of the method.

In the bomb loop, newPos2 is the offset from starL.Position: 80 units on +x by default, then −x for i == 1, −y for i == 2 and +y for i == 3. It is used for both Position and TargetPos. I'll call it bombOffset. This is a pure rename. A quick run of stage 5 should still show the same generated system and the four bombs holding position.